Two spots in this business logic class do string conversions that achieve nothing. One wraps an already-built string in Convert.ToString when filling ProccessedRowCount. The other calls ToString on exp.Message in the logexception error handler. Remove this noise without changing the output.

When the job finishes, it sets jobinfo.ProccessedRowCount to Convert.ToString(totaldeletedsize.ToString() + " KB"). The inner expression already produces a string, so the outer Convert.ToString just returns it unchanged. In the catch block of the logexception method, the log text uses exp.Message.ToString(). Message is already a string, so ToString gives back the same value. Both calls are redundant and make the code look as if a type conversion is needed when none is. I'm dropping them and keeping the expressions otherwise identical.

I'm deliberately leaving Convert.ToString(totaldeletedcount) for AdditionalInfo alone. That one does convert a value that is probably numeric, and it isn't part of this cleanup. I'm also keeping exp.InnerException.ToString(), because InnerException is an Exception, not a string. The resulting strings are the same, so behaviour doesn't change. A test only needs to confirm that ProccessedRowCount still reads as the size followed by " KB" and that the error log message text is unchanged.